Some skill actions in this file, and the camera shake action elsewhere, never read their XML settings when the skill data is loaded through the generic load path, so their configured values are lost. Two Play methods also run even when the action is disabled. One of them can fail when the skill has an empty target list. Loading should apply each action's XML. Disabled actions should do nothing, and an empty target list should not cause an error.

These action classes each have a LoadXml(XmlNode) that reads startTime and their own attributes, but they do not override the base Load. I expect the loader calls Load polymorphically, so LoadXml is probably never reached and the configured values are lost. I'll override Load in each class so it just forwards to LoadXml. That seems better than renaming LoadXml or changing the loader, because any code that calls LoadXml directly keeps working. The camera shake action in the other file needs the same override. I should still check that the base Load does nothing important that this override would skip.

In both Play overrides I'll return right after base.Play when mEnable is false, so a disabled action has no side effects. One Play reads skill.AllTarget[0] before any count check, so an empty list throws. I'll test Count > 0 first. The fallback through mScene.GetFightUnitTarget still runs when the list is empty. Tests should check that Load fills the fields from XML, that a disabled action does nothing, and that an empty AllTarget falls back to the scene's target lookup.